The Kirov_b wrapper, like the other game-class wrappers, is hard to read. Every native call passes `this` through a double cast, `(Il2CppObjectBase)(object)this`, before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. The cast adds nothing, because the class already is an Il2CppObjectBase. It lengthens long invoke lines and hides which method pointer and which arguments actually matter. I want these wrappers to pass `this` directly, with identical runtime behaviour, so the invoke sequences are easier to review and compare across classes.

Today every member of Kirov_b follows the same pattern. The CrashNeedCount getter, Awake, Start and AnimShoot first call `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` and discard the result. That call fails early if the wrapper holds no live native object. Each member then calls `il2cpp_runtime_invoke` and passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. The virtual ones first resolve the method through `il2cpp_object_get_virtual_method` on `IL2CPP.Il2CppObjectBaseToPtr(this)`. The constructor skips the leading check and invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. In every one of these places `this` goes through `(Il2CppObjectBase)(object)`, sometimes twice on one line.

The double cast is redundant. Kirov_b derives from Kirov_a, which derives from Zombie. That chain probably ends at Il2CppObjectBase, and the cast to Il2CppObjectBase compiling cleanly is consistent with that. If it does, `this` converts implicitly and the upcast through `object` is an identity reference conversion. No runtime check or allocation is involved, so removing it changes nothing the program does. It only removes noise from the hottest lines in the file.

I am writing bare `this` rather than keeping a single `(Il2CppObjectBase)this`. A single cast would still be redundant, and neighbouring wrappers already mix both forms, with PortalBalloonZombie using a single cast in places. Normalising everything to bare `this` gives one consistent spelling. Where code reads the pointer through a cast followed by `.Pointer`, that also becomes `this.Pointer`, so the pattern matches everywhere. I am not touching the call structure. The discarded not-null check stays, as do the ordering of `RaiseExceptionIfNecessary` before unboxing, the choice between virtual resolution and direct method pointers, and the `void**` argument handling.

One edge case needs checking before I trust that behaviour is unchanged: overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has more than one overload, the casts may have been what picked the Il2CppObjectBase one. A bare `this` of a more derived type could then bind elsewhere, for example to a generic overload. I still need to look at those signatures. If only the Il2CppObjectBase overload exists, the bound call is the same. Argument positions such as `arm` in PortalBalloonZombie's ChangeArmSpirte get the same treatment and carry the same caveat. A null `arm` still reaches `Il2CppObjectBaseToPtr`, the version without the not-null check, exactly as before.

The same cleanup has to happen in the sibling wrappers, so the style does not diverge between classes. That includes Kirov_a, PortalBalloonZombie, the class with the IsBroken getter, and probably the rest of the wrapper set. Kirov_a's getters, Awake and AttributeEvent follow the same pattern. The comments explaining the discarded check and the exception rethrow stay as they are, since the behaviour they describe does not change.

For testing, the main guarantee is that the project still compiles and every call binds to the same overload. Comparing the compiled IL of a few members before and after should show identical call targets. At runtime, I would pin down three things with a test. Calling Awake or the CrashNeedCount getter on a wrapper with no native object still throws before any invoke. A native exception still surfaces as a managed one. The float getter still unboxes correctly on success.